When I tick a list in the selection dialog and ask to open its result in Excel, the dialog often says the result file was not produced, even though the run did produce it. The same happens with the overall result, Gesamtergebnis.txt. The dialog should find the result files in the place where the run actually writes them, not in the program's installation folder. It should also derive each file name the same way the run does, so that list names which happen to contain "lst" elsewhere still map to the right file. Otherwise users cannot open their results from the dialog.

Right now buttonOpenInExcel_Click and button5_Click build their paths from Application.StartupPath plus Results. The run, though, hands mssql a relative -rResults argument, which probably resolves against the current working directory. When the program is started from another folder, for example with a list directory as the working folder, the results land under that folder's Results. The dialog then looks in the startup folder, finds nothing, and reports the file as missing.

I also see a second mismatch. The dialog turns each ticked name into a file name with Replace("lst", "TXT"), so every "lst" substring is replaced, including one inside the base name. The run's naming appears to rely on ".TXT" suffixes, and the log names come from rbatchresult.Replace(".TXT", ".LOG"). Replacing ".lst" with ".TXT" in the dialog lines it up with that. A name like "lstliste.lst" would previously have been mangled. I am assuming the run creates rbatchresult from the list name in this way, and that assumption still needs a look.

The obvious fix is to use System.IO.Directory.GetCurrentDirectory() in place of StartupPath for the existence check, the quoted Excel argument, and the Gesamtergebnis.txt path. The alternative would be to store an absolute results folder somewhere and pass it in. But the run itself uses relative paths, so the current directory is already the source of truth, and reading it keeps both sides in agreement without new plumbing. The missing-file message has to use the new ".lst" → ".TXT" mapping too, so that the names it reports match what was looked for. I will also update the header and method comments that describe the lookup location. Elsewhere, the run is switching its hard-coded backslashes to Path.DirectorySeparatorChar, and it gains a MessageBox when no list is found unless wantToEnd is set. Those are related but separate. The dialog still concatenates @"\Results\" itself, which is fine on Windows.

One edge case: if something changes the working directory between the run and the click, the lookup drifts again. It would be worth checking that nothing calls SetCurrentDirectory. A test should start the program from a working folder other than its startup folder, run a list, and confirm that Open in Excel finds Results\name.TXT there. It should also confirm that a name containing "lst" before the extension maps correctly, and that Gesamtergebnis.txt is found in the same folder.